The collection that holds mode names, server URLs and key names is called through several different method names across the license classes. Registering a change handler, toggling it during bulk loading and adding a name are each spelled differently, including names like aqdm and aqdn whose meaning is unclear. Call sites should use one consistent, readable API.

In ProductLicense the constructor registers OnModesChanged through AddChangeHandler, while the neighbouring subLicenses collection uses AddChangedHandler. The XML reader turns the mode collection off with SetNotifying(false), adds each entry with Add, and turns it back on with SetNotifying(true). LicenseItem does the same for _serverUrls with SetEventsEnabled. UsageLimit and FeatureSet call aqdm and aqdn on GetMode(). These are the same three operations under different names, so readers cannot tell that they match. I'm settling on AddChangedHandler, SetValidateEntries and AddName, and updating every caller together. Otherwise, whichever file still uses an old name stops compiling. Other callers probably exist in files I haven't gone through yet, so I'll search for each old name.

This is a pure rename. The bracketing and the early false returns inside the loops keep their current control flow. The comments are a loose end. ProductLicense talks about "notifications" and UsageLimit still mentions aqdm, so their wording probably needs another look. A test should load a license document that has several mode, server-URL and key entries. It should check that every entry ends up in its collection and that the changed handlers are still wired up.